Reading the version or the id of an extension record fails with an invalid cast when the stored values come back as a different type. For example, the version may be a long or decimal, or the id may be a string. Extension records loaded from the database, or built from JSON, should still give their version and id.

Today the Version getter looks up Extension.KEY_VERSION in the Extensions dictionary and unboxes the value with a direct (int) cast. The Id getter does the same for KEY_ID with a (Guid) cast. A direct unbox only works when the boxed object is exactly that type. If the dictionary is filled from a database column or from JSON deserialization, the version probably arrives as a long or decimal and the id as a string, and both getters throw.

For the version I'll use Convert.ToInt32, which accepts any IConvertible numeric or numeric string. For the id I'll take the value as a nullable Guid when it already is one, and otherwise parse its ToString(). Missing keys still return the default and Guid.Empty. A null value stored under a key would make value.ToString() throw before Guid.Parse is reached, and Convert.ToInt32 return 0, which probably needs a look. Tests should cover an int, a long and a string version, and both a Guid and a string id.